When web.config sets PendingVirtualDir or PublishedVirtualDir, the plug-in uses those URL folders for diagram images even if they don't exist in the site. The images then point at URLs that serve nothing. The physical folders already fall back to ProcessMapData/Pending and ProcessMapData/Published in the plug-in's folder when the configured folder is missing, but the URLs don't follow the same rule. Images are written in one place and requested from another. The image URL folders should use the configured value only when it is a real folder of the site, and otherwise the plug-in's own ProcessMapData folders.

Right now PendingVirtualDir and PublishedVirtualDir take WebConfigPendingVirtualDir or WebConfigPublishedVirtualDir whenever the setting is non-null. Otherwise they build ProcessMapExtensionVirtualDir plus "ProcessMapData/Pending" or "ProcessMapData/Published". The physical-folder properties, documented as "the web.config folder if it exists, else ProcessMapData/Pending in the plug-in's folder", already check existence. So a setting that names a folder the site doesn't have makes the URL side and the disk side disagree. The fix is to give the URL properties the same test: use the configured value only if it maps to an existing directory.

To test that, I have to turn a site URL path into a physical path. MapPath already does this, but only for a folder under ProcessMapExtensionVirtualDir. It strips the ApplicationVirtualDir root (or "/") from the front, or trims leading slashes if the path isn't under the root. It then converts '/' to the directory separator and combines the result with ApplicationPath. I'll pull that body out into a general PhysicalPath(virtualPath) and make MapPath a one-line call to it with ProcessMapExtensionVirtualDir + folder, so its behaviour doesn't change. A small IsSiteFolder helper then returns false for null and otherwise checks Directory.Exists on the mapped path. I'd rather reuse this existing mapping than pull in hosting-environment mapping, so both sides resolve paths exactly the same way.

Edge cases: a null setting still falls back, as before. A configured path outside ApplicationVirtualDir gets its leading slashes trimmed and is taken as relative to ApplicationPath. If ApplicationPath is null, the check resolves against a relative path, which is probably not meaningful. The physical-folder properties probably should call the same helper so the two can't drift, and that still needs a look. Tests should cover four cases: an existing configured folder is used; a missing one falls back to the ProcessMapData folder; null falls back; and MapPath returns the same physical paths it did before.